The saturation fade coroutine captures the starting saturation in a local named just `s`. That makes the interpolation hard to read next to its comment about interrupted fades. The local should get a descriptive name so the start-from-current-value behaviour is obvious. Behaviour must not change.

The coroutine in CameraSaturationControl reads curves.saturation once into `s` before its loop. Each frame it adds Time.deltaTime divided by fadeDuration or unfadeDuration to `time`, choosing by whether targetSaturation is below 1. Before that addition, it lerps from `s` toward targetSaturation. The comment says the lerp starts from the saturation at the start so an interrupted fade carries on smoothly. With a one-letter name, a reader can't easily tell that `s` is that captured starting value and not something recomputed each frame.

I'll rename it to startSaturation. It is read only at its declaration and in the Mathf.Lerp call, so both places change and nothing else does. The step logic, the loop bound and the yield stay exactly as they are. This goes alongside a similar naming cleanup in the camera-follow code, which fixes velosity and `_target`. No new test is needed, since behaviour is identical, but a check would be that a fade interrupted mid-way continues from the current saturation.